The import code is cluttered with casts that add nothing. Values are cast to types they already have, or would be converted to anyway: the command's own object passed as a caller, import item targets converted to data fields before use, and the tick count widened to a 64-bit integer by hand. These casts make the field mapping and timing logic harder to read, and they hide which types the code really relies on. I want them gone from the import command and the related import, form and data-access code. Behaviour must stay exactly the same: the same objects built, the same IDs written back, and the same elapsed times.

In Execute, the command starts a timer with `(long)Environment.TickCount` and stores `(long)Environment.TickCount - spentTime` in `_ExeInfo.SpentTime` when it finishes. For each matrix row it fills a new object through `newObject[(DataField)this._Import.Items[j].Target]`. It then writes `newObject.IDS[0]` back into the matrix wherever the target's FieldName matches EmpID, DeptID or SecID for the Employee, Department or Section category. Earlier in the file, the MatrixCommand is built with `(ICommandCaller)this`. None of these casts changes behaviour. The command already serves as an ICommandCaller, and item targets are probably typed as DataField already, in which case the item collection and ImportItem.ToString can read `target.FieldName` directly.

My plan is to drop each cast and leave the logic as it is. I could keep the casts for the sake of explicitness. But they suggest a conversion that never happens, and they would turn a future change to the target's type into a runtime cast failure instead of a compile error. For TickCount, the int to long widening is implicit and lossless in C#. Both `long spentTime = Environment.TickCount` and `Environment.TickCount - spentTime` give the same values as before. That includes the case where TickCount wraps around, which this code handles no better or worse than it did.

The same cleanup belongs in the sibling import command's two timing blocks, in the item collection's indexer uses, and in the form commands that cast ItemField. While I am in those places I will fix the misspelled helper names (the key-field lookup by category and the field-prefix attacher) and their callers. I will also remove the stray enum alias `ityEmployee`, which shares value 1 with Employee. Any remaining references to it need a look. The unnamed `(DataTableCategoryEnum)0` can become `DataTableCategoryEnum.None`, if that name is defined with value 0 in the enum; I need to confirm that before switching.

Tests should pin down that nothing changes in behaviour. Importing a matrix should still populate every mapped field. The generated ID should still land in the EmpID, DeptID or SecID column for the matching category. SpentTime should still be a non-negative elapsed value when the run succeeds.